Two game-flow tests take shortcuts that hide the real player path. The market test opens the repair modal directly and starts the first exchange by name. It should instead reach the modal through the market tutorial that appears once house 4 is won. It should confirm the first exchange through the tutorial's highlighted position. The obelisk test loads episode 2 with houses already set up. It should instead repair the episode 1 bridge, win house 5, and travel to episode 2. Right now a broken tutorial or blocker path would still let both tests pass.

At present the market test adds 30 elixir and 30 wood. It calls RepairInteractionObjectModal.Show(market) itself, presses BuildButton, then calls exchange.StartExchange("wood_to_elixir") and "elixir_to_wood" back to back. The obelisk test starts OnMap(2) with houses 1–5 won and cleaned. Both skip the path a player actually takes. The market tutorial, EnoughConsumableToBuildMarketTutorial, is meant to fire when house 4 delivers the market's consumable. It is meant to point the player at the build button through the MaskPanel. Then it is meant to put a finger on the first exchange position. The obelisk depends on the bridge, EpisodeBlockerEpisode1, being repaired before house 5 opens.

For the market, the tutorial was probably closed already by the OnMap setup, so I reset its IsComplete to false first. Next I win house 4 and play the dialog. I tap the MaskPanel's _targetButton and then press the modal's BuildButton. After that I assert market.IsWorking() and that the player has zero MarketPlaceEpisode1 repair consumables left. That confirms the build used up the consumable. I would rather drive the tutorial than call Show, because calling Show is exactly what hides the bug. For the first exchange I look up the InterpretableObjectBase whose Id is 10, which is the finger target. I invoke ConfirmButton on its MarketPlacePositionItem. The second exchange can still go through StartExchange, since it has no tutorial step. The existing wood and elixir assertions stay as they are.

For the obelisk, I start on map 1, win and clean houses 1–4, and play the dialog. I give 50 elixir and 50 wood and repair the bridge through the modal. Then I assert that house 5 becomes Current before winning it. After that I load episode 2 and wait up to 600 frames for EpisodeScene.Controller to report EpisodeId 2. That is slower, but it checks that the obelisk quest set up on house 5 really carries across to house 6. Without the real transition, that claim goes untested.

One more thing has to change in the EpisodeScene test helper. The template prefabs, the market position one among them, now get a RectTransform before their component is added. MarketPlacePositionItem probably needs one once it is built under the tutorial and layout. Without it, the lookup through GetComponentInChildren could fail. The tests should pin down these points: the tutorial reopens when house 4 is won, the build uses up the consumable, and the highlighted position really runs the exchange. The bridge repair must make house 5 current, and the obelisk must be damaged on arrival.